BtnStart's fade callbacks are named f1 and c1, so nothing shows which one drives the panel's alpha and which one runs when the fade finishes. Give them names that say what they do, with the fade's behaviour unchanged, so the button script reads clearly alongside the other fade scripts.

On Start, BtnStart plays the BGM if needed, grabs the Image on fadePanel, and starts a LeanTween value tween from 0 to 1 over speed seconds with the configured ease. Each step goes to f1, which sets fadeImage's alpha, and the finish goes to c1. c1 handles the navigation: when isMenuBtnStart is set it bumps GlobalValues.changeTime and routes to main or tutorial depending on isTutorial; other buttons load the scene field. The names f1 and c1 say none of this, so I'm renaming them to onFadeUpdate and onFadeComplete. This matches the on...Update / on...Complete pattern I'm using for OpAnimeCtrl's tween callbacks. Only the names change.

Both methods are public virtual. I still need to check that no subclass overrides f1 or c1 and that no other script calls them, and update any that do. They're passed as delegates, not looked up by string, so the compiler will flag any spot I miss. A check should confirm the panel still fades in, menu start still picks main or tutorial, and other buttons still load their scene.